The .NET wrapper for the AxisVM model object lacks several members that the COM server exposes. Callers cannot reach the model's sections collection or its horizontal spectrum. They also cannot read or set the model's display mode or view. Scripts that need these must fall back to late binding. The typed wrapper should cover these members so they can be used directly from C#.

The model class declares its COM properties as virtual extern accessors with runtime-call MethodImpl attributes, each under an explicit DispId. The list jumps from LinkElements at 335 to ProjectName at 350. The server's interface fills part of that gap. Sections sits at 336, SpectrumH at 337, Display at 338 and View at 339. I'm adding these in the same style so late-bound dispatch and vtable order keep lining up. The two object-returning getters are marshalled as interfaces, like Windows and LinkElements. Display and View carry enum types, EDisplay and EView, and need both get and set. The DispIds are what matter most, because a wrong number silently calls a different member. I'm keeping 336–339 and leaving 340–349 untouched.

Other parts of this update widen the wrappers in the same way, for example MainFormWindowState at 259 and new cross-section members at 279–283. The companion interface for the model probably also needs these four members at matching DispIds. That, plus whether the AxisVMSections, AxisVMSpectrum, EDisplay and EView types already exist, still needs a look. A test against a running AxisVM instance should open a model and get non-null Sections and SpectrumH objects. It should also round-trip a Display and a View value through set then get.